When a column caption is set to a culture's display name, the Graphics object used to measure the text is never disposed. Each time a column is set up, a GDI handle stays open until garbage collection runs. Repeated column changes can then use up GDI resources. The handle should be released as soon as the text is measured.

Right now, when resultCultureInfo is not null, the code writes DisplayName into the column header caption. It then calls Graphics.FromHwnd on the header's BaseControl handle and calls MeasureString on the result in one expression, without keeping the Graphics object. Graphics wraps a native device context and implements IDisposable, so this leaks a GDI object until the finalizer runs. Each time a column description is built, one more is held.

I'll declare size first, then create the Graphics inside a using block and measure inside it. That way the object is disposed even if MeasureString throws. The width rule stays the same: the measured width is rounded with Convert.ToInt32 and 10 is added, as the comment describes. I could instead use TextRenderer.MeasureText, but it measures differently from MeasureString and would change the column widths. Wrapping the existing call in using keeps the widths identical. A test should check that the widths are unchanged and that the GDI handle count for the process does not keep growing when columns are set up many times.